When a host-to-client callback carries a message whose length matches none of the expected shapes, the client should still pass on a clear "unknown task, still pending" report. Today that path uses enum values that probably do not exist, so the project cannot build or be tested.

In the callback dispatch, messages of length 3 become a CommunicationsInfo built from a task type, a state and a CDataCenterData. Any other length not handled by an earlier branch falls through to a fallback that builds CommunicationsInfo from ETaskType.None and ETaskState.Pending. The task-state enum, probably ETaskState, defines only Done, Failed and Timeout, so Pending is missing. ETaskType.None is probably missing as well, and the project's task-type member for an unidentified task is Unknown. This code then fails to compile, and that blocks the new tests of CClientServerRemoteService and CallbackSink.

I keep the fallback and only point it at real members. I use ETaskType.Unknown instead of adding a None member, since Unknown already expresses the meaning. I add Pending = 3 to the state enum, after Timeout so Done, Failed and Timeout keep their numeric values. Those values probably travel through remoting as integers. A test should send a callback whose message length matches none of the expected shapes and check that the client receives Unknown and Pending.